When goods carry a promotional price, the store's retail price is replaced before the scale files are built. The 胖柚AI scale then cannot show the original price, which it needs for its price4 field. Separately, the 大华 and 迪宝 drivers cannot tell which model variant they are writing for: 大华(旧) or 大华(新), 迪宝L or 迪宝5. Each selected variant should get its correct file and prices.

Today GetGoods loads dtgoods and, for every row with a positive dmprice, overwrites retailprice in place. This is shared by every brand's file, so once the loop has run the pre-promotion price is gone. I keep retailprice as the effective price everyone already uses. Before the dmprice override I copy it into an extra column so the 胖柚AI export can send it as price4. Renaming or repurposing retailprice would break every other driver. When dmprice is empty or not positive, the two columns simply match. The 胖柚AI result check then has to compare against field 8, the price as sent, rather than field 9.

The switch already groups 大华(旧)/大华(新) and 迪宝L/迪宝5 into one case each. I pass wtype into DaHua and DiBao through a settable member, which they probably need to gain, so that each can branch on the variant itself. Splitting them into separate driver classes would duplicate most of the code. A test should drive both variants of each brand and a 胖柚AI scale through ToWeight.Execute. It should pin the original price next to a promoted one.